The app's web view misbehaves around connectivity. When it starts offline, or after a retry while offline, the web view still shows above the offline banner. When the network comes back after a drop, the view does not return to the home page. Also, one failed sub-resource, such as a broken image, marks the whole page as failed and hides it. Wanted: the web view shows only when there is internet, reconnecting reloads the home page, and only a failure of the page itself counts as a page error.

Today checkInternet sets DbWeb.IsVisible to true every time and only then reads Connectivity.NetworkAccess into IsInternetOk. So when the app is offline the screen shows a visible web view and the banner at once. The fix is to set visibility from the result: read IsInternetOk first, then make DbWeb.IsVisible equal to it. On reconnect the code assigns DbWeb.Uri to the home address. The renderer probably reads Uri only when it attaches, and it already holds that address, so assigning it again does nothing. That is why, after the user has moved to Releves, a reconnect leaves them there. Assigning Source instead counts as a change that the renderer loads. I'm replacing Uri with Source and adding a comment on why Source is the one that triggers navigation.

In the renderer's client, both OnReceivedError and OnReceivedHttpError set isPageError for any request. A 404 on an image therefore counts as a broken page. Guarding each with request.IsForMainFrame limits the flag to the page's own document. While I'm there, the file-save path leaks its FileOutputStream if Write throws, and after catching the error it carries on into the open-file step. I'll close the stream in a finally and return from the catch. The test harness's "fail" command needs to name the failing URL apart from the page, so it can fail just an image.

The tests should pin down four things. Starting offline shows the web view hidden with the banner. Retry while offline leaves the view hidden. Going offline on Releves then back online ends on Accueil, visible. Failing only an image on Documents leaves Documents visible with the banner hidden.